Reading a tag from the Toledo PC-Link 7 reader through PClink7.dll is unreliable. The string return from Tag_Canal is marshalled so that .NET tries to free native memory the DLL owns, which can crash the process or corrupt the heap. Plate reads should return the text without touching the DLL's buffer.

Right now Tag_Canal is declared to return a managed string. For a string return type, the P/Invoke marshaller assumes the native side allocated the buffer with CoTaskMemAlloc, and it frees the buffer after copying it. PClink7.dll probably hands back a pointer to its own static or internal buffer. Freeing that is undefined behaviour, and it can show up as intermittent access violations or heap corruption during the read loop.

I'll declare the return as IntPtr instead and convert it at the call site with Marshal.PtrToStringAnsi. That copies the text and never frees anything. The ANSI conversion matches the default CharSet this declaration already relies on. A null pointer comes back as null, and the existing loop already treats an empty plate as a reason to try again. I still need to check whether it also handles null, or whether I should coalesce to an empty string. Tag_Canal is private, so I should confirm this loop is its only caller. There may be other string-returning imports in the same class that have the same problem; they should be checked too.